The electronic-invoicing parameters of a company (the FE_Parametri entity) cannot be looked up in a normal way. The entity declares no primary key, so nothing can fetch one company's row by its key. Callers also need the document-service user, password and API address for a company, and the rows that belong to a given transmitter id code. Today each caller would have to write its own query. The wanted outcome is that a company's parameters, those credential values and the transmitter lookup come straight from the entity. A company with no row should give empty strings rather than an error.

Right now FE_Parametri returns an empty array from ChiaviPrimarie. Its class comment says no more than "a row of the FE_Parametri table". DittaZalveNix sits halfway down the property list and the Columns struct, with nothing to mark it as special. Because the key array is empty, the base class's GetByChiavi has nothing to match on, so probably no key-based read works for this entity. The entity also has no static helpers, so any code that wants a company's DocEasy credentials has to build its own query.

The row is identified by the company code, DittaZalveNix. I'll declare it as the single primary key and move it to the top of both the property list and Columns. The sibling FE_ entities I'm reworking in the same pass follow that convention: FE_Stati puts codice first and FE_TipoDocumento puts idTipoDocumento first. I'll also rewrite the summary to say what the entity means. GetByPk will simply delegate to GetByChiavi. I could write a Seleziona filter on DittaZalveNix instead, but the other entities all route their key reads through the base class, so I'll stay consistent with them.

Next come the lookups. GetTramisttente_IdCodice filters on the column Tramisttente_IdCodice and returns a collection, because several companies may share a transmitter. I still need to check that the column really has that spelling in the table. The user and password getters load the row by key and return userDocEasy or passwordDocEasy. When the row is missing they return an empty string, so callers can test for emptiness instead of guarding against null. I need to confirm that passwordDocEasy exists as a property with that name. The "Fenberia" part of these method names is unclear to me. I'll keep it as written, because callers will look the methods up by those names.

GeturlWsFenberia is the odd one out. It takes no company, and it returns DocEasyUrlApi from the first row where that column is not null. That treats the API address as global, not per company. If two companies ever store different URLs, the result depends on which row comes back first, since the query has no ordering. I'll note this rather than hide it.

Tests should check the following:
- GetByPk returns the row for an existing DittaZalveNix and null for an unknown one.
- The user and password getters return the stored values, or "" for an unknown company.
- The URL getter skips rows whose DocEasyUrlApi is null and returns "" when none qualify.
- The transmitter lookup returns every matching row.
- An update on a fetched row should now reach only that company's record.